Several forms give the local settings object the terse name `rs`, and nearby code has similar cryptic or misspelled identifiers. I want clearer names in the users form, so the code reads plainly when someone next touches how the data file is loaded and saved, without changing what happens.

In the users form, both `FrmUsers_Load` and the delete handler create an `EvbenorSettings` instance and call it `rs`. The load path checks that `DataFile` exists, reads it into `dstEVBENOR` and accepts the changes. The delete path removes the focused row, accepts changes and writes the whole data set back to `DataFile`. The name `rs` says nothing about what the object is, so I am renaming it to `settings` in both places. This keeps the local-variable approach. I am not pulling the instance into a field, because each handler builds its own short-lived object and this is only a naming cleanup, not a redesign.

The same rename applies to the documents and send forms. Alongside it I am fixing `itUsersList_LinkClicked`, which needs a matching change in the designer wiring. I am also correcting the spelling of `LoadSubmisionRequest` and giving `cm`/`cmt` in `Check` clearer names. Behavior must not change. The useful check is that the project builds, the user list still loads from the data file, and a delete still rewrites that file.